The lot search on the employee search screen, and other branch-scoped lookups, no longer work because the current branch instance no longer exposes its Ordem directly. These searches must still show only the current branch's lots and boxes, or users will see other branches' data or get errors.

Today the Filtro_Inicial lambda for the "Lotes - Busca" search compares F.Ordem_Filial with S9_Ambiente.Ambiente.Filial_Atual.Instancia.Ordem. It compares F.Ordem_Prod_Serv with _Ordem_Prod_Serv in the same expression. Instancia is probably now declared as a more general type than the branch entity. If so, Ordem is not a known member: under strict typing that fails to compile, and late-bound access inside a query expression probably cannot be translated. I could add a typed accessor on the environment, but that widens the change. Instead I convert Instancia to S9_Classe_Dados.Filiais with CType inline and read Ordem from it. That matches the pattern used at the other branch-scoped call sites, and the Usuario_Atual one converts to Funcionarios.

Edge cases: if Instancia ever holds something other than a Filiais, CType throws where the old code did not. If it is Nothing, it still fails when the filter is evaluated. I still need to check that the query provider handles the converted closure value. I also need to search the project for any remaining uses of Instancia.Ordem. A test should pin down that the lot search for a product returns only lots of the current branch.